The checks that report whether .NET Framework 4.7.2 is installed give the wrong answer. The registry-based check accepts any 4.7.x, because its version parse stops at "4.7", so machines with only 4.7 or 4.7.1 are reported as ready. The check against the v4\Full key also uses the 4.7 release number rather than the 4.7.2 one. Both should report 4.7.2 only when it, or something newer, is really present. The registry probes in both framework checks also leave keys open, and they should release every handle they open.

Today `CzyZainstalowanyFramework472` opens the NDP key, walks every subkey whose name starts with "v", skips those that carry a Version value directly, and then looks at a "Full" child. It takes the first three characters of that child's Version and parses them as a double against 4.7. "4.7.03190" turns into 4.7, so 4.7, 4.7.1 and 4.7.2 all pass, and the method's name promises more than it checks. The comment next to that parse already admits this. The other method, the one that reads `v4\Full` through the 32-bit registry view, compares Release with 460798. That is the 4.7 release number, so it has the same weakness from a different direction.

The Version string cannot tell 4.7.2 apart from earlier 4.7 builds at the precision this code parses, so I keep the Version condition and also require the Full key's Release value to be at least 461808, the 4.7.2 release number. I raise the threshold in the `v4\Full` method to that same number so the two checks agree. I could instead parse the full Version string with `System.Version`, but that changes the parsing behaviour that `CzyZainstalowanyFramework45` shares, and Release is the value the other method already relies on. Adding one Release condition is the smaller and more consistent change.

Both registry-walking methods also leak handles. The base key from `OpenRemoteBaseKey` is never disposed, because only the result of the chained `OpenSubKey` sits in the `using`. Each per-version `key` is never disposed. The inline `key.OpenSubKey(subKeyName).GetValue(...)` throws its subkey away without closing it. I split the base key into its own `using`, wrap each version key in a `using`, and move the "open subkey, read one value, close it" step into a small private static helper, `OdczytajWartosc`. The 4.7.2 check now reads both Version and Release, so writing that pattern inline twice would be noisy and easy to get wrong. I use the same helper in the 4.5 check, so that method leaks nothing either, and its comparison logic stays as it is.

Now for the edge cases. The `continue` inside the new `using` still skips to the next version key, and the `using` disposes `key` on the way out. The `break` inside the subkey loop still only leaves the inner loop, as it does today. When Release is missing, the helper returns the default 0, so `Convert.ToInt32` yields 0 and the check fails instead of throwing. `Convert.ToInt32` also copes with the boxed int a DWORD gives back. The && ordering means Release is read only when the Version condition already holds. In the `v4\Full` method, the `(int)` cast on Release stays as it is. Only the threshold moves, and I update its comment to match.

Nothing outside these methods should need to change, since the public signatures stay the same. Callers that used a true result to mean "4.7.x is enough" will now get false on 4.7 and 4.7.1 machines. That is the intended correction, but it is worth looking at how the callers react to a false result.

A test should pin the boundary. For the v4 Full key, a Version of "4.7.03190" with Release 461308 must give false, and the same Version with Release 461808 must give true. A higher Release, such as a 4.8 install, must still give true. A missing Release must give false. The `v4\Full` method should flip exactly at 461808. The 4.5 check should give the same answers as before.